The scaling policy names are misleading. "NormalDifficulty" is really the state where no policy has been chosen yet, and "MostAdvancedPlayerBlend" actually blends between the lowest and highest player levels. Anyone reading or configuring scaling should be able to trust what the names say.

In SessionScaling, the blend setter sets the world policy to MostAdvancedPlayerBlend and then stores the level blend. The level calculation switches on the policy. NormalDifficulty returns 0, and MostAdvancedPlayerBlend tracks a lowest and a highest player level. The default handler treats NormalDifficulty as "nothing configured yet": when a world is created it calls SetToMidLevel only if the policy still equals NormalDifficulty. So that value is a sentinel for "unset", not a difficulty. The blend case works from both the lowest and the highest level, not just the most advanced player. I am renaming the enum members to Unset and BlendedLevel rather than adding new members beside the old ones. Keeping both would leave two names for one meaning.

Every reference has to move together. That includes this switch, the setter, the world-created check in SessionScalingDefault, and probably any serialized or persisted policy values. Those still need a look, because a rename can break stored data if it is stored by name. While editing SessionScalingDefault, I also fully qualify the World parameter as BraviLor.SDK.Archetypes.Core.World, since the bare World there is probably ambiguous. A test should check two things. First, a freshly created world with the Unset policy gets mid-level scaling. Second, after the blend is set, the policy reads BlendedLevel and the computed level comes from the blend path.